When ReturMainMenuCO answers the editor's confirmation popup with "no", nothing happens. The handler reacts only to YES and CANCEL, so the player's status is never restored. A "no" should leave the editor exactly as cancelling does.

The popup handler branches on the RESPONSE_POPUP value. The CANCEL branch resets PlayerRobot.last_active_status_game to previous and then checks for MAKE_ACTIVITY. Any other answer falls through. That includes the NO that ReturMainMenuCO sends, which lands on no branch and is ignored. I could add a separate NO branch that duplicates the cancel logic, or change ReturMainMenuCO to send CANCEL. Instead I make NO an alias of CANCEL in the enum. NO then shares the value 2 that ClosePopup and SelectionInPopup already get when they cast button ints, so no new branch is needed and the handler stays as it is. Only the stale comment here needs rewriting.

The same enum change adds CLOSE and SELECT_B after YES. They are distinct answers and should still do nothing in this handler. ProcedureDrag is also gaining a second bool parameter in its own file, so the loop that builds procedureNames now passes false. I still need to confirm that false reproduces the behaviour this caller relied on. A test should check that a NO from ReturMainMenuCO restores previous, the same as CANCEL, and that CLOSE leaves the status untouched.